Saving a hush file system ignores the connection handed to Save_Filesystem. The connection is only checked for null, and every table save then opens its own connection to the file system's own database file. So when a project save passes a connection to the project database, the data lands somewhere else. A save should write every table through the caller's connection, into the database that connection points at. Tests should exercise this with a real, open connection.

Today Save_Filesystem takes an OleDbConnection but only checks it for null. Each Save_Table_* method calls Create_DB_Connection, which probably targets _FS_NAME, and closes that connection when it finishes. A file system created fresh, with the label-and-langset constructor, therefore saves into its own database file (the old test reopened "HUSH_FS_7_LANGSET_2.mdb"), not into the project database the caller meant. I'm making each table save take the connection as a parameter and leave its lifetime to the caller. That works better than pointing _FS_NAME at the project database, because callers such as ucHush.SalvaProgetto already hold a connection. The table methods must stop closing it, or the second table would fail on a closed connection.

The test helper currently passes a bare, unopened connection, which was fine only while the connection was ignored. Now it has to build a connection to a given database and open it, and it must close it even if the invoked method throws. Reflection is still needed because the tests can't name the program's OleDb type. I'm adding a general helper that ucHush's SalvaProgetto test can share. The tests should pin down that a new file system saved through the project database's connection can be reloaded from that same database, keeping its label, langset and sequence rows.